The current company code and site code are shared by everyone using the application. In the web app, when one signed-in user switches company or site, every other user's requests start reading that user's codes. Data can then be saved against, or shown from, the wrong company or site. Each signed-in user should keep their own current company and site code for their whole session. Code that runs with no web session, such as background or non-web use, should still work as it does now, with one shared value. All other setup values stay shared as they are.

Right now `_PAR_CO_CODE` and `_PAR_SITE_CODE` are plain public static fields, and the `PAR_CO_CODE` and `PAR_SITE_CODE` properties pass straight through to them. Static storage means one copy per application domain. The class comment says so, and the comment on these two fields warns that setting them in one request changes what every other request reads. For most setup values that is fine. These two, though, describe what the current user is working in, so sharing them across users is the bug.

I want per-session storage with a fallback. The code already has a `Session` accessor in the utilities class that returns the current `HttpSessionState`, but it is private. I'll make it internal so `Parameters` can reuse it instead of repeating the `HttpContext.Current` lookup. I'll turn the two fields into static properties with the same names. When `Utilities.Session` is null, they read and write a private static backing field. Otherwise they use session entries keyed "_PAR_CO_CODE" and "_PAR_SITE_CODE". Keeping the names means every caller, including the `PAR_*` pass-through properties, compiles unchanged. I'm not using `[ThreadStatic]`, because requests don't keep a thread across a session. I'm also not using a static dictionary keyed by session ID, because it would need its own cleanup when sessions end, and the session already handles that.

There are edge cases to think through. A session that has never had a value stored returns null through the `as string` cast. That matches the documented null default for unassigned strings. A value set while there is no session is not visible inside a session, and the reverse is also true. I think that is acceptable, but code that sets the codes at startup and expects requests to see them probably needs a look. Changing public fields to properties also breaks any `ref` or `out` use and binary compatibility for other assemblies, so I'll check the callers. The comments need updating as well. The class summary should note the exception, the wording that says writes change the value "for every reader" should become "the same value", and "fields" should become "members". `_PAR_SITECODE` stays a separate static field. It is still independent of `_PAR_SITE_CODE` and still shared across the application domain.

The test should build two requests with different session IDs. It should set both codes under the first request, set different codes under the second, then switch back to the first and assert it still reads its own values. It should reset `HttpContext.Current` to null in a finally block so other tests aren't affected.